The city tests cover only the timing of a command-center upgrade. Much of the building flow players use every day has no test: placing a new building and paying for it, finishing it when its timer runs out, being short of resources for an upgrade, hitting a full build queue, and speeding an upgrade up with items. A break in any of these would only show up in play. I want tests that drive these flows through the real client and a local server. Each test must also start from a clean session, so that one test's buildings cannot affect the next.

The test class logs a player into a local server and opens windows under a UI root. It clicks through paths with the terminal's "click" command and reads the commands the server receives from a queue. The one existing building test checks that a command-center upgrade lasts 900000 ms. Teardown clears the player's `_playerinfo` and the ready flag, so the next login starts afresh. `PlayerData` also keeps `_buildHospitalMax` as a static field that serves all players. Once tests start building, that field probably fills in and would carry into the next test, so teardown has to null it too. I'll reach it by reflection, the same way `_playerinfo` is reached.

For a new building I call `CityView.CreateBuildingByTypeId` with the oil well, type 302, and take the single temporary view from `TempBuildingBaseModelViewDic`. Before building it should be in `Init` and `CanPlace`. I considered driving the placement menu by clicks, but what its build button does comes down to `PlayerNetManager.NotifyBuildingBuild` with the view's type, coordinates and direction. A small `Build` helper that makes that call keeps each test short. There is a catch: until the server's push arrives, the client names a new building by the clock's millisecond. Two builds in a row could land on the same key, so the helper spins until `DateTime.Now.Millisecond` is not already a key in `BuildingDic`.

After the build, the server should receive a `NotifyBuildingBuild` with the right type and X position. The view should leave `Init`, be found by its id, and be upgrading. Can should drop to 4500 and Steel to 4800. To pin the finish time, I run `PlayerState.UpdateState` at one second before `EndTime`, when the level must still be 0. At one second after, the building must be at level 1 and no longer upgrading. Checking both sides of `EndTime` keeps the test from passing merely because some update happened.

For the resource shortfall, I spend 4000 Can and open `BuildingDetailView` for building 1 in Upgrade mode. Then I click BuildBtn, confirm the message box and run a few frames. No `NotifyBuildingUpgrade` may reach the server, building 1 must not be upgrading, and Can must stay at 1000. The confirm only offers gold; it must not spend it on its own or start the upgrade.

For the full queue, two oil wells are enough for `BuildingManager.CheckBuildingQueueCountVaild` to return false. The upgrade box's queue parent should then show two `BuildingQueueFullItemView`s, and the first should read "00:01:00" as its time left. I'll add a small `Text` helper that finds a child and reads its `UnityEngine.UI.Text`. Clicking BuildBtn must bring up "Complete current building now?" and leave building 1 not upgrading. New usings are needed for `BuildingManager`, `BuildingQueueFullItemView`, the event data types and `UnityEngine.UI`.

For the speed-up, I start a command-center upgrade and click BuildingSpeedUpButton. Then I wait up to ten frames for `ItemSpeedUpView` and run one more frame. The window's file cannot hold which tab it opens on, so the test clicks the BuildTog toggle the way a player would, then clicks UseBtn. Three 300-second items cover the 900 seconds. The `NotifyBuildingSpeedup` should cost items, with item id 4 and a count of 3, and two of item 1004 should remain. The end time should move earlier by between 895000 and 900000 ms. I use a range rather than an exact value because some real time passes between starting the upgrade and using the items.